Several volume and display calculations wrap values in explicit integer casts that look unnecessary. That noise makes the rounding logic harder to read and hides the real types involved. The code should read cleanly, with rounding and comparison behaviour unchanged.

Today the volume mapping returns `(int)MathUtils.RoundToNearest(volume * 100, MinSystemVolumeChange)`. The console comparison casts `console.LatestBasicInfo.Volume` the same way after rounding it to `MinSystemVolumeChange`. The same pattern appears where the Hollywood code rounds the console volume and where other code casts `DecimalDigits`, `PixelScreenWidth` or heart-rate bounds. If `RoundToNearest` already yields an `int`, these casts do nothing and only suggest a conversion that isn't happening. I still need to confirm its signature. If it returns a floating type, dropping the cast would either fail to compile or change the arithmetic. That check is the main risk. I'll drop the casts rather than introduce helper variables, because the plain call states the intent.

The comparison `System.Math.Abs(mappedVolume - consoleVolume) < MinSystemVolumeChange` has to stay integer arithmetic. A test should pin the existing behaviour. A console at 47 rounds to 50, so a mapped volume of 50 with `force` false causes no change, while `force` still triggers one.